Ticking some test check boxes, such as One Piece Weight, has unwanted effects on the text boxes in the Inputs group, like Number Of Pieces, which are not tied to any test. Those input boxes should stay enabled no matter which test check boxes are clicked.

ToogleEnableInputTextBox walks every TextBox under the base controls and turns its Tag into a TestsEnum with Convert.ToInt32. The boxes in the Inputs group have no Tag. Convert.ToInt32(null) returns 0, so each of them reads as whatever test has the value 0 in TestsEnum. Clicking that test's check box then flips the Enabled state of boxes like NumberOfPiecesTextBox, which should never happen. One Piece Weight has no input box of its own, so it is probably the test that maps to 0 here. I can't yet rule out that enum value 0 has other side effects.

The cleanest fix is to skip any TextBox whose Tag is null before converting it. I could instead give the Inputs boxes a sentinel Tag, but the designer files would then carry a meaningless value, and any new untagged box would bring the bug back. I'll also update the doc comment. The existing test should tick the One Piece Weight check box and assert that NumberOfPiecesTextBox is still enabled.